Several license-manager plugins store a value in a local variable only to return it on the next line. In the Flexlm plugin, one expiration filter and the denials method that always returns nothing are written this way. This adds noise and may trigger analyzer warnings. The code should return the values directly, with no change in behaviour.

In the Flexlm plugin, the expiration filter builds a lazy Where over feature.ExpirationDates into validProcs and then returns it. The filter keeps entries that have no date, or whose date is on or after requestTime.Date. AnalyzeDenials declares resultDenialsLogActions as null and returns it, which hides the fact that the method plainly returns null. The comment says Flexlm denials are not supported yet. I'll return the expression directly in the filter and return null explicitly in AnalyzeDenials, keeping both comments. The same cleanup applies in the EplanLM, HASP and SPLM plugins.

Behaviour must not change. The Where stays deferred, and the comparison stays >= against the date part, so an entry that expires on the request day is still valid. Callers of AnalyzeDenials still get null, not an empty list. Tests should pin both points: an expiration dated on the request day is included, undated entries are included, earlier dates are excluded, and AnalyzeDenials returns null.